When the server is unreachable, for example during a restart or on a flaky network, the app breaks. Opening a meeting fails because the hub connection cannot start. A failed or missing service response can also crash the page instead of just showing nothing. The app should keep trying until the server is back, and it should tolerate empty results.

Right now the meeting page builds _hubConnectionMeeting and awaits StartAsync once. If the server is down, that call throws, and JoinMeetingAsync is never sent. The group hub in the other view model has the same weakness, both at the first start and in its Closed restart. I want one shared extension on HubConnection that loops. It calls StartAsync, catches the failure, waits a random 0 to 4 seconds, and tries again. That is the same jitter the Closed handler already uses. I am not reaching for the SignalR automatic reconnect, probably because it does not cover the initial start. The loop never gives up, so a server that stays away keeps the caller waiting. That is acceptable here.

Separately, GetVotingViewModel can apparently return null when the request fails, so reading model.IsSuccess directly would throw. Checking IsSuccess == true through null propagation treats null as failure. I am applying this check across the other service calls too. A test should show that a start which fails and then succeeds eventually returns, and that a null voting result shows nothing.